Typing a non-numeric or empty remote invoke count and pressing Start crashes the sample client. An error reported during a test also leaves the window permanently disabled. Bad input should show a message and keep the window usable, and after any error the user should be able to start again.

ButtonStart_Click disables the window first and then calls int.Parse on TextBoxRemoteInvokeCount.Text. Empty or non-numeric text throws at that point, and the window is already disabled. Per the comment, only OnPerfTestFinished re-enables it, so the error path in DisplayError writes LabelResultInfo.Content but leaves IsEnabled false. A failed run therefore locks the UI.

I'll switch to int.TryParse writing into remoteInvokeCount. On failure I set a short message in LabelResultInfo, turn IsEnabled back on, and return before any worker is started. I keep the early disable so the guard against a second start stays as it is. In DisplayError, the re-enable goes inside the CheckAccess branch so it runs on the UI thread. The other branch probably re-dispatches into that same path, but that needs a look. The comment describing who re-enables the window has to list all three paths. TryParse still accepts zero or negative counts. A test should enter "abc" and check that there is no exception, the label text is set, and the window is enabled. It should also check that an error reported through DisplayError leaves the window enabled.